The dictionary combo box still uses bare magic numbers in two places: the selected index is reset to -1 when dictionary initialization fails, and the decimal-key handler looks up the comma character by a raw hex key code. Replace both with named values so the intent is readable, without changing behavior.

In SetDisplayValueAfterDictionaryInitializationFailure I reset m_nSelectedIndex to a literal -1. The class probably already has def_nEmptyRowIndex for its "no row selected" state, and that is what this reset means. Using it keeps the failure path consistent with other places that clear the selection. I still need to confirm that def_nEmptyRowIndex really equals -1, or that any checks against -1 elsewhere get the same treatment. In HandleDecimalKey, GetAsciiCharacter is called with 0xBC, which is the virtual-key code for the OEM comma key. Passing (int)Keys.Oemcomma yields the same integer and says what it is.

Neither edit should change behavior, provided the constant values match. A test should check two things. After a failed dictionary load, the selected index must be the empty-row value. Pressing the decimal key must still find the comma in Text, or handle it being absent, exactly as before.